The DataSources tests still carry their own do-nothing single-line IEC text editor, kept only because the IEC text editor part was not built. That part and its full contracts are now being built, so the placeholder is out of date and sits beside the real editor. It should go, so that only the real editor answers for that editor type and the tests keep passing.

Right now the test file declares TestSingleLineIECTextEditor under a fixed TypeGuid and implements ISingleLineIECTextEditor12. Its Control, selection members, Select, SelectAll and SetUserInputCallback throw NotSupportedException. Its other properties are bare auto-properties, its TextChanged event does nothing, and both SetIntelliSenseItemsCallback overloads are empty. Its own summary says the editor is not built and that these jobs never use it. That was true while the contracts only declared what the text-list enumeration editor called. Now the contracts are being written from the part's real classes and from all their callers, and they gain the intellisense callback delegates, UserInputCallback and the full MonitoringMode enum. The real single-line editor will exist, so this stub is no longer needed and probably clashes with the real implementation.

I could rewrite the stub to follow the new contracts, but that means keeping a second copy of a real class and tracking every interface change by hand. Deleting it is cleaner. I keep TestIntelliSenseBuilder, because its implementation is still described as not built. I still need to check two things: whether the DataSources test project resolves the editor type from the built part, and whether anything in those tests refers to the stub by name. A test should confirm that the DataSources jobs still run without this class, since none of them creates the single-line editor.